The story test scaffolding carries more than the tests use. Animation clips get names that nothing reads, the sprite lookup on the scene fixture is public although only the fixture uses it, and the test helper that decides whether an object is shown also checks scene membership. The fake engine surface should shrink to what the story tests actually need, with no change in what the tests check.

Today the fixture builds the three magic prefabs with `inScene: false` and gives each `Animation` a clip named after its prefab. The professor's `Animator` gets a clip named "professor". As far as I can tell, nothing asserts on those names, only on clip lengths and playback. `Sprite(name)` is public, but it only backs the fixture's own lazy sprite table. In the tests, `Shown` requires both `activeInHierarchy` and `Engine.scene.Contains`. I want to drop clip names from the fake `AnimationClip`, make `Sprite` private, and probably stop the fake engine tracking scene contents for this check. So I'll stop setting the names and narrow the method to private rather than keep members alive just to be set.

The scene check is the part that needs care. Without it, `Shown` trusts `activeInHierarchy` alone. An object that is active but was made with `inScene: false`, such as the magic prefabs, would now count as shown. I still need a look at whether any test calls `Shown` on a prefab name or on a spawned copy, and whether anything else uses `Engine.scene` or a clip's name, so those can be updated in step. The existing story tests should pass unchanged. That is what pins the trim down: visibility assertions, sprite names read through `SpriteOn`, and the intro's button timing all behave as before.